The device identification routine in the Modbus RTU channel handler keeps the outgoing read-identification request bytes in a local named `data`. Right next to it the code reads `operation.Result.Data`, the response payload, and the comments call the indexed byte "the fifth byte of the request". Seeing `data[4]` used as the dictionary key, a reader can easily think it comes from the response. I want the request buffer named for what it is, so the manufacturer, model and revision lookups are plainly keyed from the request. Behaviour must stay exactly the same.

The identification routine builds one ModbusFrame with the encapsulation-interface function code and the read-identification MEI type. It then reads three objects in turn by setting ReadAddress to 0x0100, 0x0101 and 0x0102. Each time it calls GetRequest, passes the bytes to _ModbusRTUChannelMaster.Transfer, waits on the handle and parses operation.Result.Data into a response frame. It then looks up the wanted field in DeviceIdentificatinData, keyed by byte 4 of the bytes it sent. That byte fills Manufacturer, DeviceModel and DeviceRevision. The revision path first tries ushort.TryParse, and if that fails it builds a Version and keeps Major.

The problem is only the name. The buffer that holds the request is called `data`, and the response payload it sits next to is `operation.Result.Data`. Every lookup reads `ContainsKey(data[4])` and `DeviceIdentificatinData[data[4]]`. Without reading back to the GetRequest call, it looks as if the key is pulled from the reply, which is a different thing. The comment above the manufacturer lookup already says the key is "the fifth byte of the request", so the code and its own comments disagree on what to call it. I'll rename the local to `request` so the name says what the bytes are.

The code suggests bigger options. The three blocks are nearly identical, so a helper taking a ReadAddress and returning the looked-up string would remove most of the repetition. I could also give index 4 a named constant. Both would change how the method is laid out and could bring in subtle differences, such as the manufacturer branch being shaped a little differently from the other two. I'm keeping this to a rename so the behaviour stays plainly the same and the change is easy to review. Any restructuring can come on its own later.

The rename has to reach every use in the method. That covers the first `var` declaration, the two reassignments after ReadAddress changes, each argument to Transfer, and every `[4]` lookup, including the two inside the revision parse: the TryParse and the Version fallback. If I miss one, it fails to compile rather than misbehaving, since `data` will no longer exist in scope. Before I pick the name I should check that `request` does not shadow or clash with a field or parameter in this class. The change stays inside the method, so no callers need to change.

On edge cases, nothing moves. The null checks, the IsGood and IsError branches, the BadUnknownResponse exception, the "Unknown" default for the manufacturer and the revision fallback all keep their current conditions and order. The key is still byte 4 of whatever GetRequest returns for each ReadAddress, and it is recomputed after each reassignment just as before. I am not touching the surrounding logic.

For testing, the point is that nothing observable changes. Any existing tests for GetDeviceIdentificationData should pass as they are. If there are none, I'd add one that feeds a mocked channel master responses for the three reads and checks that Manufacturer, DeviceModel and DeviceRevision come back as expected. The case should include a revision text like "2.1" resolving to 2, plus a missing manufacturer key giving "Unknown". That test would also pin the request-byte-4 keying for any later restructuring.